The MasksSubNr attribute handling in the ISO part data providers is hard to read. It uses an unclear temporary named tBA and redundant short casts. Readers should see what the value holds without changing behaviour: a positive sub-type still overrides the default, and MaskNr is still read with it.

In this GetData, the code reads the "MasksSubNr" attribute into a short called tBA. If tBA is greater than (short)0, it reads "MaskNr" and assigns both. The name tBA says nothing about its contents, which is unclear. The casts are also noise: (short)0 in the comparison and (short) on a Convert.ToInt16 result that is already short. I rename the local to localMasksSubNr, compare against a plain 0, and drop the extra cast. The comparison still promotes to int, so the results are the same.

Behaviour must stay exactly as it is. Zero or negative keeps the default set earlier, and MaskNr is only touched when the sub-type is positive. An absent or zero MaskNr still yields 0. The sibling provider uses the same tBA pattern in its GetData, so I rename it there too for consistency. A test should pin down three cases: a positive sub-type overrides both fields, zero keeps the defaults, and a negative value keeps the defaults.